The hand-written protobuf contract classes don't build cleanly against the serializer library we compile with, because many ProtoMember attributes pass a TypeName string for repeated message fields and for ProtoMap dictionaries. The affected classes include DBMatchPlayer, the Parkour requests and responses, the pay and activity types, DBPlunder and several types in the GameProto namespace. These classes need to compile and serialize again without any change to the bytes on the wire. Every tag number and map encoding has to stay exactly as it is so that existing clients and servers keep interoperating.

Today every list of messages and every ProtoMap dictionary in these contracts carries a TypeName string on its ProtoMember attribute. Some name the element type, such as "UserAtno", "DBRaceMember", "FutonItem", "TransportLine" and "UserAssets". Others name a synthesized map entry, such as "DBMatchPlayer.PropertyEntry", "DBUserPay.RecordEntry" and "DBPlunder.DevelopEntry". The same pattern repeats in the GameProto-namespaced files. Those files include DBRaceMember's property map, DBParkour's property and weekreward maps, DBPlunderLand's uinfo, ship and score maps, PlunderChallengeOverResp, and the Entertain pushes and responses. As a comment in one of those files says, TypeName only names the element type in a generated .proto schema and does not change the bytes. It is metadata, and it is probably what stops these attributes from being accepted by the library version we build against.

I plan to drop the named argument everywhere and keep everything else: the tag number, the ProtoMap marker, Name where it is given, and the field initializers. I considered keeping the schema names some other way, for example through a separate schema-generation step or a wrapper attribute. But nothing in these classes uses TypeName at runtime. Keeping a parallel mechanism only to preserve names in an emitted .proto isn't worth it. The library can derive element and entry names itself. Whatever schema output we rely on should be regenerated and compared rather than assumed to match.

This file also needs `using GameProto;`. DBRaceMember is declared in the GameProto namespace, and this file uses List<DBRaceMember> in RPCParkourJoinMatchReq and RPCParkourMatchSuccReq. Other referenced types such as UserAtno probably live there too. The real type references have to resolve with or without the string names, so I'll add the namespace import. I still need to check that it doesn't create an ambiguity with any same-named type at global scope.

The edge cases are the ones the doc comments already call out, and they must not change behaviour. For maps, a duplicate key arriving on the wire still overwrites the earlier value. Entries with zero values, as in DBPlunder.develop and the score maps, are still written. Iteration order after reading is not guaranteed. An absent map value can still yield a null PayDailyItem or ActivityGiftbagItem. Nested maps, such as ActivityGiftbagItem.items inside DBActivityGiftbag.activitys, are still separate ProtoMap members. Unusual layouts also keep their tags. ParkourRaceOverPush leaves tag 3 unused and puts award on tag 4. DBPlunder declares line on tag 5 before tags 3 and 4. PayShippedPush has info on 4 and items on 2. RPCParkourMatchSuccReq skips tag 1. None of these tags move.

The same edit is needed in every contract file that uses the pattern, including ones I haven't opened yet. I'll search the project for remaining TypeName occurrences on ProtoMember. Any tooling that emits .proto files from these types may now produce different entry message names, so I need to look at how its output is consumed.

A test should round-trip a representative set of these messages and assert byte-for-byte equality against payloads captured before the edit. That set should cover DBMatchPlayer with a populated property map, DBPlunder with line, develop and the out-of-order tags, DBActivityGiftbag with nested maps, RPCParkourMatchSuccReq with red and bule lists, and PayActivityResp with UserAssets. The test should also decode a payload with a repeated map key and check that the last value wins. It should check that an empty map or list decodes to the initialized empty collection, not null.